Step parameters can reach nested properties of a binder through dotted names. They cannot reach an item inside a list property, such as the n-th entry of a collection. The setting is then silently dropped. Steps whose binders hold lists need a dotted name with a number in it to address, and if needed create, that list item.

Today the setter splits the name on dots. For every segment except the last, it calls GetProperty with that segment on the current target and takes the value. When a segment is a number and the target is a list, GetProperty finds nothing, so the target becomes null. The method then returns quietly and the text is lost. I want the walk to treat a numeric segment on an IList target as an index. If the list is too short, it should grow by creating instances of the list's generic element type with Activator until the index exists, so a step can fill items in any order. Non-numeric segments keep the property lookup.

Edge cases matter. Growing relies on GetGenericArguments()[0] and a parameterless constructor, so arrays or non-generic lists would probably fail here. Value-type items would be copies, and setting a property on one would not stick. A test should cover a dotted name like "Items.2.Name" on an empty list, checking that it grows to three items and that both the plain property and its R-prefixed twin are set. The doc comment needs the new rule too.